In the controller that verifies signed reports, the serialized item that goes into the signature check sits in a local called `tmp`. The name hides what the value is: the exact text that is verified. A descriptive name is wanted so readers see at once that it must match what the client serialises. Behaviour must stay the same.

The method serialises `item` with `JsonConvert.SerializeObject`. It uses the `DateTimeOffsetConverter` and `DateTimeConverter` converters and an `IgnorePropertiesResolver` that leaves out `SigningKey` and the system properties. The resulting string is stored in `tmp`. It is then turned into UTF-8 bytes and handed to `SigningKeyHelper.VerifySignedHash`. The comment just above stresses that this string has to match the client's serialisation exactly, yet `tmp` makes it look like a throwaway. I will call it `message`, the usual term for the payload a signature covers. That links the comment, the variable and the verification call.

I am renaming only. The serializer settings, the ignored property list, the encoding and the 400 response when verification fails all stay as they are. The local is used in just these two places in the method, so nothing else needs editing. Existing tests that send a correctly signed report and one with a mismatched signature should pass without changes. If there is no such test, one that pins the accept and reject outcomes would show that the rename changes nothing.